When the board settles with no possible move, players are stuck until the idle hint happens to fire and notice it. Recovery should not depend on the hint timer. Any path that gives up on finding a move should bring the board back to a playable state soon after it lands, well before a hint would appear.

Right now the only thing that rescues a dead board is the Hint reaction. While flashing pairs, it tracks whether every jewel it picked was landed. If it shows nothing and the board was settled, it calls s.Refresh(). That makes recovery wait on the idle hint delay. Meanwhile the actual causes sit elsewhere. Fall stops rerolling once groupCount passes 20 without a movable jewel. Board preparation breaks out after 5 seconds with "unable to prepare the board in time." Refresh keeps its last reroll even when matchCount is still 0. Each of these knowingly leaves a board with no move and relies on the hint to clean up.

I'd rather have each give-up point schedule the recovery itself. Fall's 20-group bailout, the preparation timeout and Refresh's matchCount == 0 case should each AddLast a Stage.PitfallWatchDog, which refreshes once the board lands. Then Hint goes back to only flashing pairs, and its settled tracking and comment go away. A repeat dead Refresh re-arms the watchdog, so there is no dead end. The existing test only waits up to 5 seconds on a prebuilt board, so it can't tell the watchdog from the hint. It should drag on a pattern whose refill keeps the pattern's colours until the first Write. That forces Fall to give up. The test then checks that the board settles with nothing movable, and that a movable jewel appears within 1.5 seconds.